This presentation controller code no longer builds against the current libraries. It references namespaces that are gone or unused. It creates specialised controllers for product page layouts and 3D materials that can no longer be resolved. It also raises its update-data event through a call form the compiler does not accept. I want the file to compile again, and it should keep the same behaviour: every domain item still gets a working controller, and the update-data notification is still raised asynchronously outside the current UI call.

The factory method walks a chain of type checks on the item and returns a controller for each domain type. Most branches already return the generic DomainObjectController<T>. ProductPageLayout and Product3dMaterial still return dedicated ProductPageLayoutController and Product3dMaterialController, and those probably no longer resolve in this build. OnUpdateDataRequired calls InvokeAsync as an extension on the UpdateDataRequired delegate, and that extension form is probably unavailable too. Several using directives point at namespaces this file either does not use or that no longer resolve: the framework controls, the library services, the app services and the navigation items. Other files get the same treatment, with namespace renames and enum value changes, so this is part of a wider effort to get the project building.

For the two controllers, the code itself points to the simplest fix. The generic DomainObjectController<T> already serves ItemProduct, Product3dColor and others, so I'll use it for these two types as well. I still need to check whether the old specialised controllers did anything beyond the generic one, such as validation or extra commands, so that behaviour isn't silently lost. For the event, I'll call the static DelegateUtils.InvokeAsync with the delegate, sender and EventArgs.Empty. That keeps the async semantics the comment asks for. I need to confirm it tolerates a null UpdateDataRequired when no handler is attached.

Tests should check that the factory returns a DomainObjectController<ProductPageLayout> and a DomainObjectController<Product3dMaterial> for those items. They should also check that OnUpdateDataRequired reaches its handlers asynchronously rather than inline, and that it does not throw when no handler is subscribed.